Golf sounds are wrong in two places. Toe and heel strikes play as pure contact instead of off-centre, and a ball landing in the rough makes the hard cart-path sound. Players need to hear what actually happened. Shanks and a second, lighter cut of rough should also sound off-centre and rough.

In `GolfSounds.ContactOf`, the `Toe` and `Heel` labels are stacked with no return of their own, so they fall into `default` and come back as `StrikeContact.Pure`. `Landing` has the same fault: `Rough` is stacked on `CartPath` and returns `HardLanding`. The strike selection tests `lie == SurfaceType.Rough` twice, which looks like it was meant to name a second rough-like surface. I'll give each stacked group its own return, with `OffCenter` for toe and heel and `RoughLanding` for rough.

I'll add `SecondaryCut` to `SurfaceType` and `Shank` to `StrikeKind`, both at the end of the enum. Recordings are validated against member names exactly, so existing names must not change, and appending also keeps the existing numeric values. `SecondaryCut` has to map to rough everywhere: the strike choice, the landing sound and the physics surface switch. `Shank` joins toe and heel as off-centre. The test should pin toe and heel as off-centre and rough as `RoughLanding`.